The collision code in the Asteroids namespace no longer compiles against the reorganised game model. Ship and power-up state, the space partition's boxes and item list, and the shared utility module have all been renamed or moved. Asteroid-vs-ship and asteroid-vs-power-up collisions must keep producing the same bounce responses, with restitution and no impulse for bodies already separating, and the broad-phase pass over partition boxes must still compare every pair in a box. The goal is to bring this file in line with the new model so the game builds and collisions behave as before.

Today this file imports a plain `Util` namespace. It walks partition boxes using `box.curObjectBalIdx` and `box.numObjectsPart`, looking up body indices through `partition.balance`. Ship and power-up positions come from `location.position` and `location.speed`, and the ship's mass from `config.physics`. The model types these names belong to have been reshaped. Other code now uses `first`/`count` on partition ranges, `items` for the slot-to-index mapping, `physx.pos`/`physx.speed` on entity state, and `props.physx` for ship physical properties. Utilities now sit in a static `Asteroids.Util` class instead of a namespace. None of the old references resolve any more, so this file is simply out of step.

Most of the work is mechanical renaming, but it has to stay semantically identical. In the broad phase, the outer loop covers `first` up to, but not including, `first + count`. The inner loop starts at `i + 1` and runs up to and including `first + count - 1`. That keeps each unordered pair visited once and never pairs a body with itself. Both indices still go through the partition's item mapping, so they are slots, not body ids, exactly as before. Nothing in the loop bounds changes.

The `collisionFactor_AS` and `collisionFactor_AP` wrappers pass Vector3 `dot` and `sub` closures into a generic factor function along with the response, positions, speeds and inverse masses. I want that generic function defined here in the collision helpers, next to its only callers. It will be parametrised over the vector type through the two `FSharpFunc` arguments, so the wrappers keep their current call shape. Rewriting the wrappers to do the Vector3 arithmetic inline would mean duplicating the formula twice; keeping one generic helper avoids that.

The helper takes the normal as `pos1 - pos2` and computes the approach as `dot(speed1 - speed2, normal)`. If the approach is zero or positive, the bodies are separating or sliding, and it returns 0. Otherwise it returns `(1 + response) * approach / (dot(normal, normal) * (inv_mass1 + inv_mass2))`. The normal is deliberately left unnormalised. `collide_AS` and `collide_AP` multiply the factor by the raw `pos_diff`, so dividing by the squared length here gives the correct magnitude without a square root. A useful edge case: if the two positions coincide, the normal is zero, so the approach is zero too and the early return avoids dividing by a zero length. If both inverse masses were zero the division would still blow up, but that is not a case these callers produce.

For the ship, the inverse mass now comes from `ship.props.physx.mass_inv`. `collide_AS` divides by `ship.props.physx.mass`, and the power-up path keeps `Powerup.powerup_mass_inv`. I still need to check that the static `Asteroids.Util` import gives this file everything it used from the old namespace. The AI and fireball code are being updated to the same naming, so I should confirm this file matches those conventions.

A test should pin down several cases. A head-on asteroid-ship approach with response 1 should give a negative factor, with the resulting speed change along `ship.pos - asteroid.pos`. Separating or perpendicular motion should give exactly zero, and coincident positions should give zero rather than NaN. A broad-phase check over a single box of three items should yield exactly three pair comparisons.